Players whose system locale uses a decimal comma (German, for example) get wrong microbe spawn chances, science values and saved totals, because config and save files write numbers with a dot. The test world should run under such a locale so these failures show up.

The test helper World.Start builds a fresh game: it resets Engine, clears GameDatabase and resets R&D. It never sets a culture, so tests run under whatever locale the machine has, usually one with a decimal dot. Under that locale, parsing culture-sensitively with float.TryParse or double.TryParse looks fine. On a de-DE machine, "0.5" either fails to parse or reads as a different number. That hides the bug the parsing fixes are about. I set CultureInfo.CurrentCulture to de-DE at the start of Start, so every test that uses the helper sees a comma locale.

I prefer this to adding a separate locale test per parser, because every test then covers it. I still have to check whether anything later resets the culture, and whether it leaks into other tests. Tests should pin down that spawnChance, scienceValue, the per-planet chance, totalScienceEarned and the DISCOVERY timestamps all read the dot-written values correctly under this locale.